The WCF compute service is reachable over net.tcp with no transport security, but a Silverlight client still can't connect. Silverlight first fetches a cross-domain policy file over HTTP, and nothing in the host serves one. The process should serve ClientAccessPolicy.xml over HTTP alongside the TCP service, with an XML content type. It should also be covered by a test so the Silverlight path stays usable.

Today Program.Open takes one address, creates a ServiceHost for Service with a NetTcpBinding(SecurityMode.None) endpoint, opens it and returns it. The test fixture holds that single host and closes it on Dispose. Silverlight asks for the policy file before opening a socket, so the TCP endpoint alone is not enough. I'll add a second host in the same process, a WebServiceHost for a DomainService that streams ClientAccessPolicy.xml from the base directory and sets the content type to application/xml. I'd rather not fold this into the existing host, because it runs on a different scheme and base address. Open then takes both addresses and returns an array of hosts. Main reads a PolicyAddress setting, which the config will need, and closes each host. The fixture changes the same way.

The test should use the HTTP address on port 45080. It should download ClientAccessPolicy.xml and check that the Content-Type is exactly application/xml. It should also check that the body grants domain uri="*" and the tcp socket-resource for ports 4502-4534. The policy file has to be copied to the output directory, which I still need to check.